On negative film looks such as neg_true_color, raising the exposure slider does not brighten the preview the way it does on other presets. Separately, the teal lift on dark, blue-leaning pixels can round away to nothing, so deep shadows do not pick it up. Both should behave as users expect, and tests should guard them.

In FilmColorMatrix, a negative stock clones its raw matrix and then applies the exposure, contrast and tint adjustments directly on top of it. Negative stocks have an inverted diagonal, so scaling that diagonal for exposure probably has no effect or works backwards. Flipping the sign of exposure for negatives would only patch one slider. My plan is to build the slider matrix from the identity for negatives and post-concatenate it onto raw. Every slider then works on what the stock produces. I need to check the PostConcat order so the stock runs first. Negatives still ignore intensity.

In ColorScienceLut, both the multiplier table and the shadow blend truncate. A small teal gain on a mid-range blue value probably drops back to the original value. Rounding both steps keeps the lift.

The tests need to pin down two things. On a gradient, the mean luma at +1 exposure under neg_true_color must be more than 10 above the mean at 0. A single pixel of (30, 30, 90) must come out with blue above 90.